The purchase transaction code-behind files carry piles of stale or redundant using directives. Some point at namespaces that no longer exist or are no longer needed, which clutters the files and may break or warn on builds. The usings should be trimmed to only what each file actually uses.

This file in the Purchases namespace imports several namespaces it probably no longer needs. Those are the Finance and Responses view-model namespaces from Application.Shared, Blazor.Shared.Helpers with its static Enums import, and the Blazor Finance view models. The same pattern runs across sibling files and into other areas of the codebase. Most of these are probably either unused here or already brought in by global usings or the project's _Imports. The Products.CreateProducts import is still needed, so I keep it but move it below System.Net.Http.Json. Other files in this cleanup place it last in the same way.

I cleaned up by hand rather than reorganizing globally, so each file keeps its remaining imports stable. The risk is an identifier, such as an enum value from Helpers.Enums, that actually depended on a removed import. I still need to check that the Enums members and the Finance types resolve through global usings. A clean build of the whole solution with no new errors or ambiguous-reference warnings is the real test here.